Difficulty should affect how object pairs are placed: on harder levels, the two halves of a pair (its two positions) should tend to land farther apart than on easy levels. Nothing currently pins this down, so the spread between partners could regress without anyone noticing. A regression test is needed to guard this behaviour.

The generator exposes LevelGenerator.ObjectPairInfos after a level is built, and each entry carries Position1 and Position2. The existing TestLevel helper lets me generate a level for a given seed and tweak settings such as DifficultyLevel. So I can measure partner distance directly. I can't be sure from here whether the generator scales pair distance with difficulty. I should probably check the placement code before relying on the test to pass.

The plan is to compare Level1 against Level10 over seeds 1 through 15. For each pair I round the x and y offsets to whole tiles and count the pairs whose tile distance exceeds 3. Comparing per-pair distances or averages would be fragile, because a single seed can produce outliers. Counting across many seeds smooths that out. I require Level10's count to exceed 1.5 times Level1's, so a marginal or accidental difference doesn't pass. One edge case is a Level1 count of zero: the assertion still holds as long as Level10 has at least one far pair.